Several screen test classes each keep their own copy of the same steps for choosing a row through the mini lookup screen: focus a box, answer the picker, press F3, check no message is left. The copies differ slightly. The worker lookup in the operator tests skips the final check that every expected dialog was answered. I want one shared way to do this across the tests so they stay consistent and every lookup verifies that nothing was left unanswered.

Right now the operator tests have a private FindWorker that focuses txtName, queues a Pick on FormMiniGamen through InDialog and presses F3. It does not call AllAnswered, unlike the inline company lookup a few lines below it. The car info, subcontractor and out-operator/out-car tests each carry their own near-identical helper (FindCar, Find, PickInto), typed to their specific form. The operations are the same every time; only the form and the box change. So I'll put one PickInto in the shared Screen module, taking a plain Form and Control, and documented as F3 from the given box opening the picker where the row showing the text is chosen. Typing the parameters as Form and Control rather than the concrete screen classes is what lets every test class use it, and the existing per-class helpers can be deleted.

In this file the inline txtSyozokuComp sequence and both FindWorker calls become PickInto calls. One behavioral difference to watch: the worker lookups will now end with AllAnswered, which FindWorker did not. That should hold, because the picker is the only dialog queued before F3, and in the delete step Answer(DialogResult.Yes) is queued after the lookup returns. The assertions on lblMode, txtSyozokuComp and txtSeiNen after the lookup stay as they are, and they, together with the stricter answered check, are what the tests should keep pinning down.